Removing a parameter in the Sampling Data settings window and pressing OK should also remove its entry from the Modbus register lists (and the PROFINET list). Stale register entries should not be left pointing at a sampled parameter that no longer exists.

Today the OK handler walks `deletedReadParameters` and `deletedWriteParameters` and deletes `devTag + "." + parameter` from the input and holding registers. Those strings are the view's texts, "UAPnn.object.attribute(size)". A custom attribute's size suffix is not part of the mapped name, so the lookup can miss. Separately, a name that is removed and then added back on the page still gets unmapped. I plan to compare the deleted names without the size against the names built from the read and write lists, and to skip any that are still set. Readable and writable entries are handled the same way, with the PROFINET deletion keeping its own data type.

In this test file, the existing case already adds DEV1 with parameter 3 of object 20. I extend it to pin the end-to-end behaviour. It seeds an input register "DEV1.UAP01.AI1.PV" and opens the window on that object. It then calls OnButtonAllRemove_Click on `samplingDataViewRead` through reflection and presses OK. Both the setting object list and the input register list must end up empty.